Some buttons, like the finish list's Intermediate and Section buttons and the zoom and target step buttons, call methods that take a number. They are wired through runtime listeners instead of the persistent calls every other button uses. They should be wired the same way, with their number arguments kept.

Today the finish list builds its Intermediate and Section buttons by hand. It attaches an onClick listener lambda that calls f.SetState with a FinishList.Mode value, then adds a child Text caption and stores it in interClick and sectionClick. The reason is that Ui.Button and Ui.Label only accept a UnityEngine.Object argument, and the comment says the persistent calls cannot hold SetState's int. So these buttons carry no persistent call at all, unlike their neighbours. I want to widen that argument to a plain object so that numbers can pass through. The persistent-call handling behind Ui.Button probably also needs to learn to store and invoke int and float arguments, and that still needs a look.

With that in place, each button becomes a single Ui.Label call with f, "SetState", and the mode. Ui.Label already returns the caption Text, so interClick and sectionClick are still assigned, and the button and caption names stay the same. One catch is the enum. SetState takes an int, so I cast the mode to int. A boxed Mode might not match the int overload or be stored correctly. The zoom and target step buttons elsewhere follow the same pattern, with -0.1f and 0.1f for ChangeZoomStep and -1 and 1 for ChangeTargetStep. A test should check that clicking Section calls SetState with the Section value through a persistent call rather than a runtime listener, and that float and int arguments keep their type.